The material reward for the activity in OpenTenActivity is always a fixed amount. Both branches of the activity ID check (four or below, and above four) read the same entry of the Key_45 config value twice and pass the sum to GetMaterial, so the base is simply doubled. The intended design is a base amount from Key_45 with a random spread, configured in Key_46, applied above or below it. Rewards should vary around the configured base within that range, as designers expect.

Today both the `min` and `max` locals are parsed from the same index of the Key_45 pipe-separated string. Index 1 is used when `materialActivityID <= 4` and index 2 otherwise. The amount handed to GetMaterial is `min + max`, which is just twice the Key_45 value. Key_46 is never read here, so any configured variance is ignored. The cause looks like a copy-paste slip on the `max` line, and the sum on top of that probably tried to make up for it.

I'll read `max` from Key_46 at the same index as the base, and add one so the spread value is inclusive. I'm assuming MyTools.GetNewNumber(n) returns a value from 0 to n-1; that still needs a check. With that, I draw a coin flip with GetNewNumber(2) and a magnitude with GetNewNumber(max). Then I subtract the magnitude from the base or add it, and pass only that result. This keeps the base as the center of the range, instead of treating the two keys as a min/max pair. Both branches change the same way and differ only in the index.

Edge cases: if the Key_46 spread is larger than the base, the amount can go to zero or below. Clamping may be needed, or I have to confirm the config rules this out. A test should mock the random source and pin down three things: the result is base minus r or base plus r for r in 0..spread, the correct index is chosen per branch, and the old doubled amount is gone.